Calls to the preferences wrapper are written out with the full namespace path, CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, every time. This happens in the skill script's Awake and StopSkill_N methods and in a few other scripts. Generic lists are written the same way, as System.Collections.Generic.List. The long names make short lines hard to read and easy to mistype. The code should refer to these types by their short names throughout. Saved keys, default values and runtime behaviour must stay exactly as they are, so existing player saves still load.

Right now SkillUse reads its level in Awake with CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.GetInt("levelSkill_" + numberSkill, 0). Each StopSkill method resets its timer through the same fully qualified path with SetFloat("Current_Timer_Skill_N", 0). The type name is longer than the logic around it. The same pattern appears in PositionTalantsSelect, where a saved position index picks an entry from AllTalant. It also appears in LoadLevel, which uses the Language_Selected bool. Game_Statistic writes its CloseTalants and OpenTalants fields as System.Collections.Generic.List<Talant>. Nothing is broken. The problem is readability and consistency.

The cleanest fix is to refer to ObscuredPrefs and List by their simple names and let namespace imports resolve them. Each touched file then needs a using directive for CodeStage.AntiCheat.ObscuredTypes, or for System.Collections.Generic in Game_Statistic's case, at the top. I have to confirm that directive is there, or add it, in every file where I shorten a name, or the build fails. I could add a type alias. Another option is a small static helper that wraps the prefs calls. An alias adds a second name for the same thing. A wrapper would change the call sites more than this cleanup warrants. A plain namespace import matches how the rest of the Unity scripts already use types like Color and MonoBehaviour.

The main risk is name resolution. If any file also imports a namespace with another type named ObscuredPrefs or List, the short name becomes ambiguous and the compiler reports it. I'll check each file's existing usings for that. Behaviour has to be identical. The key strings "levelSkill_", "Current_Timer_Skill_1" through "_6", "position_number_" and "Language_Selected" stay exactly as they are. So do the default of 0 for GetInt and false for GetBool. The surrounding logic also stays unchanged: the Skill_N_effect resets to 1 or 0, the gray icon colours, and the Localization fallback.

The change is purely syntactic, so the main check is that the project compiles cleanly with no new ambiguity errors. Beyond that, a quick play check should show that a saved skill level still loads in Awake. Stopping a skill should still zero its stored timer. The talent position and language choice should persist across a restart. That confirms the short names bind to the same ObscuredPrefs type as before. The serialized List fields on Game_Statistic should keep their inspector data, since the underlying type is the same.